The Serv-U install directory is found by running the service controller query and parsing its output inline. Other code does the same lookup in its own way. The directory should come from the project's common service-path lookup, so every service lookup behaves the same way. If Serv-U is not installed, the result should still be an empty string.

Right now the install-directory getter calls Downloads.Run with "sc" and "qc Serv-U". It matches BINARY_PATH_NAME with its own regex, and that regex needs at least one character after the colon. It then trims whitespace and quotes and takes the directory. This is the only reason the file imports System.Text.RegularExpressions. The resources centre is gaining a helper, BinaryPath, which runs sc qc on a quoted service name through the new Sc wrapper and returns the trimmed BINARY_PATH_NAME, or an empty string when there is no such service. I'll switch the getter to that helper rather than keep a private copy of the parsing.

The getter keeps its contract. An empty binary path gives "". Otherwise I strip the surrounding quotes and return Path.GetDirectoryName. The Regex import can then go. A test should check that a missing Serv-U service gives "". It should also check that a quoted binary path resolves to the folder holding the executable. The other sc callers probably need a look too, so they also go through the shared wrapper.